If I switch to the object camera view with "view" and then press "selected" to re-spawn the current pyrotechnic, the camera should stay in object mode and the view button should stay visible. Re-selecting shouldn't reset or hide what I chose to look at.

The existing test for the "selected" button checks three things: the selected image shows the pyro's sprite, there are two objects tagged "Pyro", and SpawnedPyro is a new instance rather than the original one. It never puts the camera into object view first, so nothing checks how re-spawning interacts with CamController. The likely cause is that the re-spawn path resets the camera mode or hides the "view" button when it swaps SpawnedPyro. The object camera could also be left pointing at the old instance. I still need to look at how the spawn and selection code handles this.

I'll extend this test instead of writing a new one. After Play.Pick I press "view", then press "selected". The test should then assert that CamController.Instance.Mode is still CameraMode.Object and that scene.Buttons["view"] is still active. The production fix probably goes in the handler for the "selected" button or in the spawn routine. It should keep the camera state, and the view should follow the new SpawnedPyro.